The view-model helper class still carries small wrapper methods that nothing seems to call any more: reading a virtual-grid decoration's row index, setting a decoration background, a case-sensitive string-contains check, and getting or setting the taskbar progress state. They make the class harder to read and keep dead dependencies alive. They should go, while the wrappers still in use keep working.

This static helper class wraps framework calls behind object-typed parameters. GetDecorationRowIndex casts to the Telerik CellDecorationEventArgs and returns RowIndex. SetDecorationBackground assigns a Brush to that event's Background. StringContains does an ordinal string.Contains. GetTaskbarManager returns the TaskbarManager.Instance singleton, and SetTaskbarProgressState calls SetProgressState on it. As far as I can tell, their callers are gone: the view models no longer keep a _taskbarManager field or the progress and busy-state fields that went with it. The same cleanup runs through sibling helper classes, which lose their virtual-grid reset, pin, cell-value and initial-count wrappers, so this file is one part of a broader removal of dead members in yaanp.ViewModels.

I am deleting the five methods outright rather than marking them obsolete. They are internal, so no outside assembly can depend on them. Before removing them I still need to search the whole project for every name, including string-based or reflection lookups, because the object-typed signatures make these wrappers easy to reach indirectly. Neighbours that may still be in use stay untouched: GetDecorationColumnIndex, the lowercase helper, GetTypeFromHandle and the DoWorkEventArgs argument getter. The check afterwards is a clean build with no unresolved references, plus a quick run of grid decoration and of background work with progress to confirm nothing changed.